Callers that read the properties operand of DP and BDC can't say which forms they accept. Some want only an inline dictionary, some only a name that resolves through the resource dictionary. They need a lookup that declines operands whose form isn't allowed, instead of always resolving them.

Today the lookup that handles this second operand takes the operand plus an index, presumably its position, and resolves whatever it receives. Callers therefore can't ask for, say, "dictionary only". A caller-specified PdfContentMarkPropertiesTypeFilter is the simplest way to add this. I'll add an overload that checks the operand's ObjectType against the filter's Name and Dictionary bits, and then delegates to the existing Get with index 1. Delegating keeps all the real resolution logic in one place, which is better than copying that logic per form.

There are edge cases. A rejected form returns null with a null message, so it reads as "not applicable" rather than a malformed operand. Any other object type passes through to the existing path, which probably reports its own error. A test should cover name-only, dictionary-only and both-flag filters, plus a non-name, non-dictionary operand. Call sites may still need a look to see where the overload should be used.